In the special-day editor, unticking «Todos los años» should turn the date field into a full date that includes the year, shown as dd/MM/yyyy. The user should then be able to click the day part and type a new day. At the moment this does not work reliably: either the year does not appear, or the typed day does not reach the saved «Fecha» value. A special day for one particular year cannot be entered correctly until the field and the stored value agree after typing.

The «Todos los años» checkbox controls whether a special day repeats every year. The date picker should therefore show day and month only when it is ticked, and the full date when it is unticked. The toggle probably changes the picker's format after the handle already exists. Then the displayed text, or the part the user is editing, falls out of step with the value the dialog stores. The symptom is a missing year or a typed day that never reaches the «Fecha» field of `_GCDiaEspecial`. I still need to look at how the dialog binds the picker before I choose the fix. I would rather get one consistent behaviour out of the existing picker than add a second control.

The test has to behave like a user. It pumps messages so the dialog is laid out and painted, then unticks the checkbox and pumps again. Real input cannot be sent, so it calls the protected `OnMouseDown`, `OnMouseUp` and `OnKeyPress` of the `DateTimePicker` through reflection. The click lands near the left edge, on the day segment, and is followed by two digits. The day is `DateTime.Now.Day % 28 + 1`. That is never today's day, which the field opens on, so typing it really changes something. It also stays at 28 or below, so it is valid in every month.

The test pins down two things. First, the stored value's day equals the typed day. Second, the picker's text equals that value formatted as dd/MM/yyyy, which proves the year is visible and the display matches the stored value. It then cancels the dialog so no data is left behind.